When counting offline, a newly scanned unknown barcode is saved under an Id taken from the number of stored rows. Once lines are deleted, that Id can match an existing line, so a count is overwritten or lost. Removing an empty stock count also leaves its lines behind. New local lines should get an Id that is never already in use, discarding a count should remove its lines, and a count saved on this path should be remembered as the last one sent.

Right now, when the user is not signed in, an unknown barcode becomes a new ProductStockDto with Id set to getAllList.Count + 1. The existing comment already admits this is only unique while no rows are deleted. When the page closes with nothing left to count, the empty stock take record is deleted, but its product lines stay in the database. Those leftover lines, or rows deleted from the table, make the row count drift away from the highest Id, so a "new" Id can hit a line that already exists. I'll take the highest stored Id plus one, using DefaultIfEmpty so an empty table gives 1. That matches the fix for stockTake.Id in the view model. I'll also call proStockDatabase.ClearAsync with the stock take id when the empty record is deleted, so the counted lines go with it.

Separately, in the branch that saves an existing product through proStockDatabase.SaveItemAsync, I'll record Id and Count from the product, as UpdateItem does, so the last sent count is tracked the same way. SaveItemAsync now does an insert-or-replace, so saving a line found on the server with a non-zero Id works. A test should delete lines, scan an unknown barcode offline, and check that the new Id collides with nothing. It should also check that removing an empty count leaves none of its lines.